The one-key "keep doors clear" pass misbehaves when run more than once. After a first pass has found an item blocking a door, running it again in the same room still moves or turns furniture that now stands well clear of every door. An item that blocks no door should be left exactly where it is, with the same position and the same rotation.

In `AKeyDecorate.DoorBeObscured()`, the summing pass already sets `minoverlap` to zero before it loops over `room.decorateplan.decorateitems`, so the overlap total describes only the current rotation. The `DoorObscured` flag gets no such reset. Once any earlier check sets it, it probably stays true into later rotations and later runs of `AKeyObscuredProc`. The pass then acts as if a door were still blocked and moves or turns an item that no longer blocks anything. The fix is to clear `DoorObscured` next to `minoverlap` at the top of the summing pass, so the total and the flag always describe the same rotation. I could instead clear it once per run in the caller, but then it could still carry over between rotations inside one run. Clearing it at the point where the total is reset is the narrowest place that covers both cases. I still need to check where else `DoorObscured` is set and read, so that nothing else depends on it carrying over.

The existing armchair test shows that the first pass leaves the chair blocking no door. I extend it. I keep the `DecorateItem` that `DragInto` returns, move it to (2.5, 0, 1.5), and update `relativepos` through `InCaculateRealPos` so the plan agrees with the transform. I record its rotation and run the pass again. The test should pin that the position stays near that point and the rotation is unchanged.